The health, magnet range, speed and armor pickups each call their own dedicated increase method on BoosterManager. Pickups should instead go through one common path for applying a booster by kind, so in-game pickups and outfit boosters share a single way of taking effect.

Each Collect method here (CollectHealth, CollectMagnetRange, CollectSpeed, CollectArmor) calls a separate BoosterManager method: IncreaseLifes, IncreaseMagnetRange, IncreaseSpeed and IncreaseArmor. BoosterManager is being reworked. Clothes now apply their booster through ApplyClothesBooster. Player code reads BoosterManager.speedMultiple, BoosterManager.magnetRangeMultiple and GetMaxLifes, and MagnetBulletZone listens to BoosterManager.OnMagnetRangeChanged. So I route the pickups through a single ApplyBooster that takes a BoosterType. That keeps per-kind logic, and the events it fires, inside BoosterManager instead of spread across four entry points. I keep the Collect methods and their Debug.Log lines as they are, so only the call target changes.

I still need to confirm that BoosterType has Health, MagnetRange, Speed and Armor members and that ApplyBooster handles each one. I also need to check whether the old Increase methods have other callers. A test should show that each pickup changes the matching value: max lifes, speed multiple, magnet range multiple and armor.